The event log services return the wrong entries for a day and let some failures escape. A day query drops any entry stamped exactly at midnight at the start of that day. Parsing "MM/dd/yyyy" depends on the server's culture, so a valid date can fail on a machine whose date separator is not "/". Save, update and delete failures that are not ApplicationException, such as database errors, propagate instead of being logged and reported as an error message. The same fixes are needed across all the event log services.

In the sync event log service, the day query parses the date with ParseExact and a null provider, so the current culture is used. The "/" in the format is a date-separator placeholder. On a culture that uses "." or "-", a request such as "03/15/2024" throws a FormatException even though it has the documented layout. I will pass CultureInfo.InvariantCulture, which keeps the accepted input fixed at literal slashes whatever the host culture. I will also drop the comment about the null provider. The filter uses DateEntry > dateFrom and DateEntry < dateTo, so a record at exactly 00:00 on the requested day is lost. I will make the lower bound inclusive and keep the upper bound exclusive. That gives a half-open window in which each instant belongs to exactly one day, and the "both bounds are strict" comment goes away.

The write paths catch only ApplicationException. EF update failures and other runtime errors do not derive from it, so they bypass the logging and the errMsg handling in Put and Delete. In Post they bypass the fallback id. I will catch Exception in Post, Put and Delete so every failure is logged and turned into the return value callers already expect. Rethrowing selectively would leave callers facing exceptions they do not handle today. The activity and active-resident services have the same three problems, so they get the same treatment to stay consistent.

Tests should pin down these cases: an entry at exactly midnight is returned for its day, an entry at the next midnight is not, and "03/15/2024" parses while the current culture is set to one with a different separator. A second group covers failures: a save that throws a non-ApplicationException makes Put or Delete return the inner or outer message, and makes Post not throw.